On a push button, the "Set Color" action for an RGB light does not keep its colour. After the project is saved and reopened, Edit no longer shows the chosen colour, and Transmit does not send that row's R;G;B values. The chosen colour should survive saving and reach the central unit.

The function selector fills its level list by the function code in TTFncSet.mFnc. For the colour functions, MainFunctions gives ColoringLink the invented number 185 and ColorTemperatureFunc 186. A Set Color row therefore probably carries mFnc 185. The writer adds R, G and B only when Act is SetColor and mFnc equals Functions.RgbController, so the colour is dropped. Reopening would probably also fail to link 185 back to an RGB light. I could teach the writer to accept 185 as well, but that leaves a code no other file knows. Instead I take the real codes: ColoringLink becomes Functions.RGB and ColorTemperatureFunc becomes Functions.TW. I also update the summary so the colour codes count among those taken from Functions.

Several other files change with this. RgbController has to become an alias of RGB, SetColor has to map to SET_RGB_COLOR, and the TC and DOIP_IL_TC values have to point at the tunable-white codes. I still need to check every switch or comparison on MainFunctions. Any place that treats 185 or 186 as separate from RGB or TW could collide, or could stop matching. The test builds three named dimmers and an RGB function on them. It then sets button 2's short press to colour 200, 40, 10, saves and reopens the project, and checks that Edit shows the colour. Finally it checks that Transmit sends the row with its R;G;B.